The Brokerage (commission) List report form no longer matches the shared enumerations that the other agency reports use. Its supplier, customer and sub-broker pickers, its print model and its preview call still refer to the older account-type, print-model and print-method names. The form needs to build against the current enumerations again. Its pickers should be filled from the creditor, debtor and broker account groups. Preview should produce the commission list report. This matters because users rely on this form to send brokerage lists out for verification, and it should behave like the sibling agency reports.

Right now the form's setup binds CMB_SUPPLIER, CMB_CUSTOMER and CMB_SUBBROK through SetAccountCheckedCmbList using ACCOUNTTYPES.Supplier, Customer and SubBroker. The preview handler builds the Printer with PRINTMODEL.PRN_AG_MODEL and calls ReportPrint with PrintMethod.Preview. The sibling agency forms, RG dispatch, DD/LR issue, total transactions and payment list, are being moved to one shared vocabulary: ACCOUNTTYPES.CREDITORS, DEBTORS and BROKER, and PrintMethod.PrintPreview. The old names here are probably no longer valid, or no longer mean the intended account groups. Either way, this form has to follow the same move.

My fix is to change only the enum references. Suppliers become CREDITORS, customers become DEBTORS, and sub-brokers become BROKER. The print model becomes PRINTMODEL.COMMISSION_LIST and the method becomes PrintMethod.PrintPreview. I keep every call and its arguments as they are, including the trailing empty string. The email body and subject stay the same, and so does the rule that controls are saved and the tab switches only when ReportPrint returns True. I considered adding a local mapping or a special sub-broker account type just for this form. I don't want that, because the other forms bind their brokers straight to BROKER, and a shared enum only helps if every report uses it the same way.

There are edge cases I still need to check. CREDITORS and DEBTORS may not cover exactly the accounts that Supplier and Customer did, so I need to look at how SetAccountCheckedCmbList filters on each type. Sub-brokers now share the general BROKER group, which means the sub-broker picker may show more accounts than before. That needs a look against the commission report's where clause. COMMISSION_LIST also has to resolve to a layout that takes the same parameters this form passes in, or the preview will fail. Saved control values from earlier runs are restored by tag, so stored selections should still apply as long as account IDs are unchanged.

A test should open the form and confirm that all three pickers fill with the expected account groups. It should then run a preview from the filter tab and check that the commission list renders in SASPREVIEW. It should also confirm that filters are saved and the preview tab is selected only after ReportPrint succeeds, and that pressing F5 on the preview tab still does nothing.